Inline math in labels uses a baseline style named "Regular", while the rest of the codebase now calls that style "Normal". Other files, such as the shared inline-math parsing used by WPF text blocks, already use the new name. The label layout has to compile against that vocabulary and keep drawing exactly as before.

MathLabelLayout walks the parsed segments and checks each one against LatexInlineStyle.Regular in two places. If the style is not Regular, the segment is scripted and drawn at textSize * ScriptScale. If it is Regular and the segment is math, it is italic. The enum member is probably being renamed to Normal so it matches the new InlineMathParser and the InlineMath attached property, which both test LatexInlineStyle.Normal. Once that rename lands, the two comparisons here stop compiling. I could add a Regular alias, but two names for one value invites drift, so I'll just switch both comparisons to Normal.

The logic is unchanged. Scripted is still "not Normal", and italicMath is still "Normal and Math". The comment saying scripts stay upright still holds. Any other references to Regular in the project still need a check. An existing layout test would be enough to pin this down: at size 12, a Normal math segment comes out italic at full size, and a subscript comes out upright at 9.6.